The settings test class holds one large end-to-end test that drives the settings editor's apply path. It swaps the global default application settings, edits a network-copy button and a data storage path, applies them, reads back a user settings file on disk, then resets an entry to its default. It ties this test class to the configuration and settings-control libraries and leaves shared static state changed for later tests. As part of a wider trim of the test suite, this test should go. The class should keep only its self-contained version-string checks.

Right now `AppliedSettingsReachTheUserSettingsFileAndTheRunningSettingsCanceledOnesNeither` does a lot at once. It builds an `ApplicationSettingsDB` pointed at a user settings file in the test folder and assigns it to `Setting.ApplicationSettingsDefault`, which is process-wide state. It then creates `Setting` objects through `FromIOPathDirectory` and `FromBoolean`, marks the two `FromIOPathDirectory` ones as modified by the user, and calls `Setting.ApplySettings`. It checks `restartRequired`, the in-memory values and the file read back through `ApplicationSettingsProviderBase.LoadOrUpdateApplicationSettings`. Finally it flags `DataStoragePath` with `MarkForRemovalFromUserSettings` and applies again. This makes the test depend on the settings-control layer, the network-copying button's `Clone`, XML serialization of the whole settings object, and the file system, all inside a class that is otherwise about version strings.

The wider cleanup removes several tests in other classes that lean on external pieces: DentalShare upload and download, duplicate filter groups, relative received paths, and settings-file loading. This one fits the same pattern. Its assignment to `Setting.ApplicationSettingsDefault` is never undone, so any test that runs after it in the same process probably sees the lab settings object. I would rather drop the test than try to isolate it with save-and-restore logic. A partial rewrite would still need `DentalConfig` and `DentalConfigControl`, and would keep a slow, file-backed scenario in what should be a quick unit class.

Once the test is gone, the file no longer uses `System.Collections.Generic`, `DentalConfig` or `DentalConfigControl`, so those usings go too. `System`, `System.IO`, `System.Reflection` and `System.Reflection.Emit` stay for the remaining `VersionStringsComeFromTheEntryAssemblyAndTheModes` test. I still need to check whether `TestFiles` or any other helper in the test project exists only to support the removed tests. I also need to check whether the project file keeps references that nothing uses anymore. Whether the test project can drop its reference to the settings-control assembly entirely still needs a look across the other test classes.

No new test replaces this one. What matters is that the remaining version-string test still compiles and passes without these usings, and that nothing else in the suite relied on the global default settings this test used to install.